The code that turns a snapshot's services registry name into a "ServiceName (Display Name)" entry strips the trailing "\DisplayName" with a case-insensitive Replace overload the project's target framework probably lacks. The project should build again, and the suffix should still be removed in any casing.

Right now the entry is built by taking loRowSnap["name"], cutting everything up to and including "\services\", and removing "\DisplayName" with string.Replace and StringComparison.OrdinalIgnoreCase. The value "(value)" is then appended. That Replace overload with a comparison argument probably does not exist on the framework this project targets, so the line fails to build. Registry names come in any casing, so a plain case-sensitive Replace would leave "\displayname" behind in some entries.

I'll add a small ReplaceNoCase string extension in elements that finds each match with IndexOf and OrdinalIgnoreCase and rebuilds the string with a StringBuilder. Regex.Replace with IgnoreCase would also work, but the backslash would need escaping, and a shared helper can be reused. Lowercasing the string to find matches would lose the original casing of the service name. The helper returns null or empty input unchanged, ignores an empty search string, and replaces every match. Other calls to the comparison-taking Replace probably need the same swap and still need a look. A test should check that "MySvc\DISPLAYNAME" becomes "MySvc", that a name without the suffix is unchanged, and that an empty string passes through.